The query manager misbehaves under load and around transactions. Rolling back to a named savepoint ends the whole transaction. A dispose requested mid-transaction never happens after a full rollback. A rollback failing inside the finalizer can crash the process. Commands on a non-internal connection get the transaction attached, and their readers leave connections open. Readers leak when building a statement fails. Concurrent cache fills throw on duplicate keys. Concurrent logging clobbers a shared writer. I want these paths to be reliable, so callers don't leak connections or crash when several threads share the manager.

I start with the transaction paths. The named Rollback(sName) calls m_DbTransaction.Rollback(sName), then disposes the transaction and nulls it. Rolling back to a savepoint is supposed to leave the outer transaction alive. Throwing it away leaves the connection in a half state: later statements run without the transaction, and the caller can no longer commit or fully roll back. So after a savepoint rollback the transaction must stay as it is, and only the full Rollback() should dispose and clear it. Dispose, when the manager is engaged in a transaction, only logs that disposal is delayed and never remembers the request. I need to record that a dispose is pending, and have the full Rollback() call Dispose() again once the transaction is cleared. The commit path probably needs the same follow-up, and I still need to check how it ends the transaction.

The finalizer calls Rollback() when a transaction is still open. During finalization the connection may already be finalized or broken, so Rollback can throw. An exception escaping a finalizer tears down the process. Swallowing it there is the only sensible choice, since nobody can act on it. Similarly, when opening the internal connection throws InvalidOperationException, only a log line is written and m_DbInternal keeps a dead reference. Clearing it lets the next use rebuild the connection instead of reusing a broken one.

Statement preparation decides which connection to use (conUse) and always attaches m_DbTransaction whenever one exists. A SqlTransaction belongs to one connection, so attaching it to a command on another connection fails at execution. The transaction should only be attached when conUse is m_DbInternal, in both preparation paths. The two ExecuteReader overloads always use CommandBehavior.Default. When the command's connection is not m_DbInternal, nothing else owns that connection, so it stays open after the caller closes the reader. For those cases I use CommandBehavior.CloseConnection, so closing the reader releases it. For the internal connection Default stays, because the manager keeps using that connection. Both loaders in GetStatement build an XQueryStatement from a SqlDataReader. If that constructor throws, the reader stays open and blocks the connection. I close it in a catch and rethrow, so the original error still reaches the caller.

The statement cache adds to m_StatementsCache and then to two dictionaries keyed by name and id. If two threads miss the cache for the same query, both load it and the second Add throws on a duplicate key. I put the check and the three adds under a lock on m_StatementsCache. If either key is already there, I return quietly, because the cached entry is equivalent. Locking only the adds is not enough; the duplicate check has to be in the same critical section.

The logger opens the file into the field m_txtWriter, writes, and nulls it. With concurrent callers, one thread can null or replace the writer while another is writing, which gives null references or lost lines. A local writer per call fixes this without further locking, since each call opens, writes and closes its own writer. The retry loop stays the same.

Tests should cover several points. After a savepoint rollback the transaction must still commit. A dispose requested mid-transaction must run after a full rollback. A finalizer with a broken connection must not crash. A reader on a non-internal connection must close that connection when the reader closes. Two threads loading the same statement must not throw. Parallel logging must produce all lines.